Three handlers in AssetOptimizationWizard keep their counts in locals called `num`. These are the empty-slot cleanup, the material deduplication and the texture max-size pass. From the name alone, a reader cannot tell what is being counted or what gets reported to the user through the localized result message. The wizard should read plainly. Each count should say what it holds, such as slots or materials removed and textures resized. Behaviour, the localization keys and the values passed to the message must not change. Other components are getting the same readability cleanup, so this file should be consistent with them.

At present, the cleanup handler stores the return of `WorldOptimizer.CleanupEmptySlots(slot, true)` in `num`. The dedup handler stores `MaterialOptimizer.DeduplicateMaterials(slot)` in `num` as well. Both pass it as the "n" argument to "Wizard.General.RemovedResult". The resize handler starts `num` at 0 and increments it inside a lambda whenever a `StaticTexture2D`'s `MaxSize` differs from the parsed max resolution and gets overwritten. It then reports the count through "Wizard.AssetOptimization.ResizedResult". None of these names tells you whether the count covers removals, resizes or something else.

I'll name the two removal counts `removedCount`, which matches the "RemovedResult" key they feed. The resize counter becomes `resizedCount`, which matches "ResizedResult". I'm choosing names after the message key, not after the specific asset kind such as slots or materials. That keeps the two general handlers symmetric, and it still reads correctly at the call site. The one spot that needs care is the resize lambda. It captures the local by reference, so the increment inside the closure and the final read must both change together, or the build breaks or the wrong variable ends up captured. The lambda parameter `r`, the `value` local and the `slot` locals stay as they are; I'm keeping this change narrow.

This is purely a rename of locals, so nothing else in the project depends on these names and no other code needs updating. A test would check that each handler still reports the same number as before. That means the return value of `CleanupEmptySlots` or `DeduplicateMaterials`. It also means the count of textures whose `MaxSize` actually changed, with textures already at the target value left out of the count.